In the style-deduplication loop, the boolean flag `new_chk_fontembed` records whether a fragment's color, family and size already match a listed font entry. The name suggests a font-embedding check, which misleads readers. Give it a name that states what it tracks, with no change in behaviour.

The code walks the list of known font entries and compares each entry's f_color, f_fontfamily and f_fontsize with the current fragment's strings. On an exact match it copies f_fontid into new_fontid, sets the flag and breaks. If the flag is still false afterward, a new id is created, with the counter incremented before use. The flag only means "this style combination is already in the list." Nothing in these lines touches font embedding, so the name new_chk_fontembed misdescribes it and invites confusion with any real embedding logic elsewhere.

I am renaming it to new_font_listed. The name is local, and its uses are the declaration, the assignment in the match branch and the negated check, so nothing outside this block needs updating. Logic, break placement and id numbering stay the same. Any test only needs to confirm that identical color, family and size still reuse one font id and that new combinations still get fresh ids.